The config reload test in StartTests rewrites the plugin's real config file, setting maxForward to 200 and the ESF Text position to 123, 45, and never puts it back. Later tests, such as the new fuel tests, may then start from those leftover values. The test should leave the config file and the loaded settings as it found them, whether it passes or fails.

Right now the test reads Mod.plugin.Config.ConfigFilePath and rewrites two values with regexes: maxForward becomes 200 and the ESF Text Position becomes 123, 45. It writes the result back, submits esf_reloadconfig, and asserts on the results. Nothing restores the file afterward. So any test that runs later in the same session sees a maxForward of 200 and a moved text HUD, both on disk and in memory. A failed assertion would also leave the file changed, because the test stops there.

I'll keep the original file text in a local variable before applying the regexes, then wrap the reload command and its asserts in try/finally. In the finally block I write the original text back and call Mod.plugin.Config.Reload(), so the in-memory entries match the file again. Restoring only the file would not be enough, since the config has already loaded the modified values. I'm calling Config.Reload directly instead of the console command, which probably avoids another "Reloaded ESF config" log message. The asserts stay as they are.